Shot feedback animations (such as the make and fast-break animations) do not show for the right length of time. At doubled speed, the coroutine waits as if the clip ran at normal speed. When the same animation is replayed quickly, an earlier playback can stop and hide the newer one. Each feedback animation should stay visible for exactly its whole clip, at both normal and fast-break speed.

Right now the coroutine calls anim.Play() and then waits for anim.clip.length minus the current time of the clip's state. After that it stops the animation and deactivates the object with SetActiveRecursively(false). The comment already admits there is no correction for the doubled speed. So a sped-up clip finishes early and then lingers. The same wait at normal speed has a second problem. If the same Animation is triggered again while a previous coroutine is still waiting, the old coroutine wakes up and stops and hides the new playback partway through.

I'll divide the remaining clip time by the state's speed. I'll also keep a per-Animation play counter in a dictionary. Each playback increments it and remembers its own number. After the wait, a coroutine only stops and hides the animation if it is still the latest playback. Otherwise it yields out, because the later one handles cleanup. Tracking it that way avoids needing to stop coroutines. The test should check that the make animation is still active and playing partway through and inactive after its clip. It should check that the fast-break animation hides on the shortened schedule, and that no errors are logged.